The account import class doesn't compile cleanly. Its Id property should satisfy the extended-property interface's ParentID, so extended properties can be linked to the account. The fetch should also obtain its connection the same way the other company-scoped code does, so it targets the right database.

Today AccountImport's Id is a plain override of the base Id, computed from GetNextId on create or AccountId on fetch. It is not wired to Core.ExtendedProperties.IExtendedProperty.ParentID. So if the class declares that interface, the compiler will complain that the member is not implemented. I'll add an Implements clause on Id rather than a separate ParentID property. Id is already the parent identity, so the interface member maps straight onto it, and two properties could drift apart. The other import class and the service quote and request classes get the same clause.

DataPortal_Fetch builds its manager with the generic ConnectionManager(Of SqlClient.SqlConnection).GetManager. Inside our namespace, ConnectionManager probably resolves to our own type, not the Csla generic one. The reporting classes call ConnectionManager.GetCompanyManager(ConnectionType.Platform), so I'll use that here too, keeping the Platform connection type. A test should fetch an AccountImport by criteria and check that it reaches the platform company database. It should also check that ParentID through the interface equals Id.